The DDPO serializers use different names for the same things. The record being built is `satk` in some files and `line` in others. The taxpayer number is `PIB` in some and `edp` in others. The cast root object has a different name in almost every file. Anyone reading or fixing one attachment then has to re-map names before comparing it with the others. The V003 attachment 06 serializer should follow the naming the rest of the set uses. Its output files must stay byte-for-byte the same, because downstream systems read these fixed-width records.

Today the V003 attachment 06 serializer builds each fixed-width record in a local string called `satk`. It starts from the `zaglavlje` key (taxpayer, economic zone, period end) or from `keyStart` inside `CreateLine`, then appends the code fields, the dates or zero fillers, and the overpunched amounts. Each finished record goes to `writer.WriteLine`. The taxpayer number is also held in a local named `PIB`. In the lines I'm working on, `zaglavlje` calls `GetEdpTaxPayer()` directly instead of reading that local.

Nothing here is broken. The problem is readability across the family of serializers. The V001 serializers already call the record `line` and the taxpayer `edp` or `taxPayer`. The V003 attachment 05 serializer has the same `satk`/`PIB` pattern and needs the same treatment. Renaming `satk` to `line` and `PIB` to `edp` here makes the two V003 attachments read the same way as the V001 code. The root-variable names that differ in other files (`rootCm`, `dmpRoot`) move to a single `typedRoot` in the same sweep.

I'm keeping this to a pure rename. The code invites bigger cleanups. The code-field block and the 999 totals pair repeat almost word for word between `Serialize` and `CreateLine`. A `StringBuilder` or a shared helper for the 24-character prefix would be tidier. But these records have exact widths that match attachment 05, and the comments about the two-space flag, the 185 filler and the 64 filler depend on them. Folding a structural refactor into a naming change would make the output harder to check. I'd rather keep this step obviously behaviour-neutral and do any restructuring separately. The Serbian inline comments stay untouched because they document field positions.

The main risk with a rename is a name collision. Before switching to `line` and `edp`, I need to confirm that nothing already in scope uses those names. That includes the middle of `Serialize` that iterates the periods and calls `CreateLine`. In `CreateLine` the parameters are `writer`, `keyStart`, `vrsta` and `zap`, so `line` is free there. I also need to confirm whether `PIB` is read anywhere else in the file, such as in that loop. If it is, every use has to be renamed, or the file won't compile. A compile error would surface any spot I miss, which makes the rename fairly contained. Since `CreateLine` is private, nothing outside the file depends on its local names.

Beyond this file, attachment 05 in V003 needs the identical `satk`-to-`line` and `PIB`-to-`edp` change. The V001 serializers need their root local renamed to `typedRoot`. Other attachments that still use `satk`, `PIB` or their own root name probably need the same pass so the convention ends up uniform. No public signatures change, so callers are unaffected.

For testing, the property to pin down is that the serialized output is identical. I'd serialize a representative attachment 06 document before and after the change and compare the text exactly. The document should have several populated periods, negative amounts so the overpunch sign shows up, and the totals record. I'd also check that every record has the same length as the attachment 05 records, which the comments rely on. If golden-file tests already exist for these serializers, they should pass unchanged. If none exist, this is a cheap moment to add one before any later refactor of the repeated blocks.